The section symbol window draws its library in panel7 as plain rows: the first code, a coloured rectangle for the background, the text description and the second code, each at a precomputed position. It never shows the item pattern that fills a symbol, so the user cannot see what a section symbol actually looks like before using it on a profile. I want the library shown as a legend of cells instead. Each cell should give the symbol number with its second code, the background colour, and the item pattern drawn over that colour. The panel should stay blank when the library is empty.

Today panel7_Paint loops from 1 to kProfSymb and draws everything from per-symbol coordinate arrays on mySub: nprSign1 at xprSign1/yprSign1, a filled and outlined box at xprSymb/yprSymb, sProfSymb at xprDescr, and nprSign2 at xprSign2. The background brush is white when nprBackCol is 10 or more or below 1, otherwise brColor. The item assigned to a symbol (nprItem) is never used, so the swatch is only a flat colour. That is the gap: the legend lacks the one part that makes symbols tell apart.

I will split the work into two public methods on the class that already holds the symbol data. RectProfSign lays out the cells. It uses a fixed cell width of 90 and a height of twice hSymbLine, and fits 450/idx cells in a row, which is five. x starts at 5 and y at half a cell, and it stops once kSymbLine cells are placed. It fills nRect, xRect and yRect from index 1 and returns kRect, idx and idy. It takes pixWid and pixHei but does not use them yet, so the grid does not follow the panel size. SymbProfDraw then walks the cells. For each one it writes "number-second code", draws a gray outline, and fills a 25-wide swatch, 40 pixels to the right of the label, with the background colour. If the symbol has an item, it asks BorderPointMerger.SelItemProf for the item's pixel pattern (ixp, iyp, nColItem, kTrue and the sizes). When iii comes back 0 it plots those points one pixel at a time in their colours.

I could have kept the old loop and drawn the item pixels into the existing box. But that loop depends on the precomputed xpr/ypr arrays, and the cell layout and the drawing belong together. Making them separate methods keeps the paint handler short and lets the layout be checked without a Graphics object. I am giving up the text description in the legend. The pattern now carries that meaning.

Edge cases. The handler returns at once when kProfSymb is 0, so RectProfSign never runs with an empty library. The caller allocates nRect, xRect and yRect with 400 entries and the pixel buffers with 9610. I still need to check that kProfSymb and the largest item pattern stay inside those sizes. Otherwise indexing will throw during paint. The background test fills white for 10 and brColor for anything below 10. I need to confirm what range nprBackCol really holds against the size of brColor. A symbol with nprItem of 0 gets only its colour, and one whose SelItemProf result has iii not 0 gets no pattern at all.

Besides the new methods, the file needs System.Drawing for Graphics, Font, SolidBrush and Pen. Inside, the swatch height reads the class's own hSymbProf while the layout takes hSymbLine as a parameter, so the two must agree. panel7_Paint changes to build the buffers and call both methods, passing fitemProf, nprSign2, nprBackCol, nprItem, kOneProf, brColor and pnColor. kOneSymb and pnCol are taken but not used in the drawing.

A test should pin down RectProfSign's output. With a given hSymbLine, kRect must equal kSymbLine. Row breaks must come every five cells. x values must go 5, 95, 185… and y must begin at hSymbLine and step by 2*hSymbLine, with idx 90 and idy 2*hSymbLine. For drawing, a manual check with a small library is enough: symbols with and without items, and background codes of 10 and below 10.